The calendar module is supposed to show FullCalendar in the visitor's language. It should use the locale script for the page's culture, fall back to the neutral language (for example "de" for "de-DE"), and then try the portal's default language when that is not en-US. Today this selection probably never finds the locale scripts that ship in the module's Locale folder, so non-English sites get the default calendar language. The module's own locale files should be found and used.

The language selection builds a path from this._ControlPath, "Locale/", a culture name and ".js". It runs that path through Server.MapPath and checks File.Exists. There are four such checks: the full culture from GetPageTitle() (the name is unclear, but it is used as a culture code), the lowercased part before the first "-", and then the same two for PortalSettings.DefaultLanguage. The portal-default pair only runs when that language is not "en-US". Whichever file exists sets BestFullCalendarLanguage. The fallback order is sound, so the fault is probably the path root. _ControlPath is likely not the module's control directory at runtime: it may be unassigned, empty or stale. Every existence check then looks in the wrong place and fails quietly.

I'll root all four lookups at the ControlPath property, which is the module control's own path, instead of a separate field that can drift. Assigning the field somewhere would keep two sources for one value, so I won't do that. I still need to search the file for other uses of _ControlPath and decide whether the field can go. The concatenation assumes ControlPath ends with a slash, so I should confirm that holds. The fallback order, the lowercasing of the neutral code and the en-US exclusion all stay as they are.

A test should use a page culture such as "de-DE" where only de.js exists and assert that "de" is chosen. A second case should have the full-culture file present and check that it wins. A third should have no page match and a non-en-US portal default, checking that the default's file is picked.